Each technical indicator currently drives its value-axis label through a different helper class. One uses BaseValueAxisHelper, another IndicatorLabel, another AxisYBoundsHandler. Each has its own method names for setting colour, setting the out-of-bounds behaviour, updating the last value and tearing down. The owning chart also has to keep several registration collections and several names for its X axis. I want every indicator to share one label component with one set of operations and one registration point on the chart. That way new indicators are straightforward to write, and label behaviour stays consistent across them.

In this indicator the value label is a BaseValueAxisHelper. It is built in InitObjects from the owner, the X axis and _valueLabelsAxis. It gets its colour through the LabelColor property and its stack-segment behaviour through LimitYToStackSegment, and it is added to _owner.ValueAxes. On each calculation it receives the last Y value, or double.MaxValue when there is nothing to draw, via UpdateAnnotationModes. RemoveIndicator closes it with Close(). The X axis comes from _owner._valueAxisH. Sibling indicators do the same things through IndicatorLabel (SetTextColor, SetAssistXMargins, UpdateValue, Remove) or AxisYBoundsHandler (SetColor, SetLimitYToStackSegment). That is three vocabularies for one job.

The wider work is to consolidate these into a single ValueLabel type. It has SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText, SetValueLabelType and Dispose, is registered in _owner._indicatorPanes, and reads the X axis from _owner._xAxis. For this file the change is mechanical. I change the field type, the constructor and the registration, and I route colour and limit changes through the setter methods instead of property assignments. Both branches of the calculation, the real last value and the double.MaxValue sentinel, go to SetValueLabelPositionAndText, and Close becomes Dispose. I am keeping the constructor argument order of owner, X axis and Y axis, because every caller already passes those three in that order.

Some edge cases need care. The last-value path still indexes inputY[inputY.Length - 1], so it relies on a non-empty array exactly as it does today. The double.MaxValue sentinel must keep meaning "no value" in ValueLabel; I still need to check that it hides the label rather than drawing it at an extreme. The colour and limit setters run inside InvokeOnUIThread callbacks, so those calls must stay on the UI thread. The constructor-time calls happen before _objectsConstructed is set, and the order of colour, limit and registration stays the same.

Other code has to follow. The remaining indicators move to the same type. That includes the one that compares _axisHelper.ValueLine.LineStyle.Color, so ValueLabel has to expose ValueLine. The chart needs the _xAxis and _indicatorPanes members, and the old collections and helper classes need to be retired or redirected. I still need to check whether anything outside the indicators iterates ValueAxes, ValueLabels or AxisYHandlers and expects the old types.

A test should attach this indicator to a chart and confirm that a ValueLabel ends up in _indicatorPanes with the indicator's LineColor. Changing LineColor or LimitYToStackSegment should update the label. A calculation should position the label at the final value, while the no-data path should leave it hidden. After RemoveIndicator the label should be disposed and no longer drawn.